The Excel writers still depend on a separate helpers namespace that is meant to go away. They pull in the column layout of the JPK_VAT (3) template and a range-reading helper from there. The helper's name does not say that it returns a plain 2D array of cell values. I want each writer to be self-contained and the helper's name to say what it returns, with no change in behaviour.

Today this JPK_VAT writer imports JPK.Excel.Helpers for two things. The first is the sales and purchase column maps of the JPK_VAT (3) template. The second is the call ws.GetRange("C5:N" + lastView), which is guarded by lastView > 4 and gives back an Object[,] that the duplicate check walks row by row. "GetRange" reads like it returns an EPPlus range, not copied values. So I am renaming it GetRangeAsArray wherever it is called. That includes the debug writer and the V7K writers, which read D6:F and C5:N. The bounds, the loop over GetLength(0) and the way the keys are built all stay as they are.

The column maps are probably used only by this writer, but I still need to confirm that across the project. I am moving them next to the writer as internal enums in JPK.Excel.Writers and keeping their exact values. Both start at Number = 1, so every later member keeps its ordinal, and any cell indexing that relies on them must not shift. Once that is done, the helpers using goes here and in the other writers that no longer need it. A test should write a JPK_VAT (3) sheet with a known duplicate document. It should confirm that the same duplicates are reported and that the amount columns still land in the same template columns.